The date pop-up's Init sets the month calendar to accept dates back to year 1, which the calendar control does not support, so the pop-up fails or misbehaves when it opens. It should open reliably, accepting dates back to the earliest the calendar allows.

Right now Init stores the text box, sets Calendar.MinDate to 1 January of year 1, and selects the range from that date up to 30 December 5000. Only after that does it size the borderless form to fit the calendar. A month calendar cannot go earlier than 1 January 1753, so asking for year 1 is outside its range. That is probably why the pop-up breaks before it is ever sized. The fix is to use DateTimePicker.MinimumDateTime as the lower bound, both for MinDate and for the start of the selection range. That constant already holds the control's own floor, so I don't have to write 1753 by hand. I'll update the comment to say this date is the floor. The 5000 upper bound I leave as it is.

A test should build the pop-up, call Init with null, and then check two things. First, that Calendar.MinDate equals DateTimePicker.MinimumDateTime. Second, that the form's Width matches the calendar's, which confirms Init gets through to the sizing step.